The semantic event and handler-response names in the RIA framework are being renamed: the double-click event is now `SemanticEvents.MouseDoubleClick` and the "not handled" result is `HandlerResponse.Unhandled`. The database-users double-click handler still uses the old names. It needs to follow the new names so it builds and keeps opening the edit command on double-click.

Today `DatabaseUsersViewEditCommandOnDoubleClickHandler.PreviewDoubleClick` subscribes through `SemanticEventHandler(SemanticEvents.DoubleClick)`. It returns `HandlerResponse.NotHandled` in three cases: the params are not `PreviewDoubleClickEventParams`, the sender is not a `DatabaseUserViewModel`, or `DatabaseUserViewEditCommand.CanExecute` is false. Otherwise it executes the command. The framework is switching to mouse-prefixed event names and `Unhandled` as the response name, so this handler has to move with it. The sibling handlers for users, cost centers, diagrams and blocks are being migrated the same way.

This is a pure rename. I keep every condition and the pass-through behaviour for other senders identical. I am not adding an alias or keeping the old names, because the rest of the codebase is moving off them. The method name `PreviewDoubleClick` and the params type stay as they are. A comment still says "NotHandled" and may deserve a wording touch-up. A test should confirm three things: a double-click on a `DatabaseUserViewModel` still runs the edit command, other senders get `Unhandled`, and a refused `CanExecute` also gets `Unhandled`.